The generic operation base classes and the request-handler delegate use opaque type parameter names: T1, T2, TR1 and TR2. A reader cannot tell from a signature or from IntelliSense which parameter is the operation-code enum, which is the error-code enum, which is the changed-properties DTO and which is the operation-response type. The XML docs help, but every use site still needs a lookup. Please give these parameters names that describe their roles, consistently across the five- and six-parameter bases and the OperationRequestHandler delegate. Behaviour, constraints and parameter order must stay exactly as they are, so existing subclasses keep compiling.

Today the six-parameter BaseOperation<T, TR, T1, T2, TR1, TR2> carries four type parameters whose names say nothing about what they are for. T1 is the code enum, and Code turns it into a byte through Convert.ToByte(CodeType). T2 is the error-code enum behind ErrorCodeType. TR1 is the DTO returned by DefaultChangedProperties and handed out through the out parameter of OnRequestHandler. TR2 is the response created in ResponseInstance with new TR2(). The five-parameter sibling and the OperationRequestHandler delegate reuse the same scheme: the delegate calls its out type TR1, while its parameter is named changePropertiesDTO. The names and the docs have drifted apart, and the TR prefix on TR1 and TR2 suggests a link to the response type TR that does not exist.

I'll rename by role. T1 becomes TCode, T2 becomes TErrorCode, TR1 becomes TChangedProperties and TR2 becomes TOperationResponse. T and TR stay as they are, because they already follow the usual request/response convention and renaming them would only widen the change. Changing a type parameter's name does not break source code in subclasses, since they bind by position, and it has no runtime effect. So I can do this without touching derived operations, as long as order, count, variance and constraints stay the same: struct on the code and error types, IBaseDTO plus new() on the DTO, IOperationResponse plus new() on the response. The delegate keeps its in and out annotations on T and TR.

Everything that mentions the old names has to follow. That covers the typeparam XML tags, the comments in Code about the byte overflow, the comment on default(TR1) in DefaultChangedProperties, and the class summary on the five-parameter base. The rename must not change behaviour. DefaultChangedProperties still returns default, which is null for a reference-type DTO even with the new() constraint, and the comment should keep saying so in the new names. The handler call in the six-parameter class uses out var changePropertiesDTO1, which also reads badly. I'll rename that local to changedProperties. It is purely local, and it avoids clashing with the changePropertiesDTO out parameter it is copied into. In the five-parameter class the refreshData local only changes its declared type.

I'm not touching the Russian typeparam descriptions beyond the tag names. Some of them, such as "Тип типа кода операции", are awkward, but rewording them is a separate cleanup. Other files may use the delegate type by its generic arity with explicit type arguments. Those are unaffected, but I still need to build the whole solution and check for anything reflection-based that might read generic parameter names. That is unlikely, and it is the only way a rename like this could be noticed at runtime.

No new behaviour needs testing. The useful checks are that every existing operation subclass compiles unchanged, and that existing tests around Code, ErrorCode, ResponseInstance and handler dispatch still pass. Code should still throw OverflowException for enum values outside 0 to 255. DefaultChangedProperties should still return null for class DTOs. A handler's out value should still be passed through as changePropertiesDTO.